Frames built by the packet encoder carry a wrong checksum, so the receiving device probably rejects them. The frame check sequence is supposed to be a 16-bit table-driven CRC over the escaped byte stream, but today it collapses to a single byte. The encoder should produce the full 16-bit value, including over the doubled DLE bytes and the DLE/DNE pair that stands in for END.

Each CRC step computes fcsTab[((fcs>>8)^b) & 0xff] ^ ((fcs<<8) & 0xff00) and then casts the result to Byte. That cast drops the high byte every time. On the next step fcs>>8 is then zero, so the table index depends only on the current byte, and the shifted term is cut back off by the cast. The result is just the low byte of fcsTab at the last byte fed in, and earlier bytes have no effect. The table update itself is right. Only the narrowing is wrong, so I keep the expression and change the cast to ushort at all four update sites: the normal byte, the second copy of a payload DLE, and the DLE and DNE that replace END.

A ushort result only fits if fcs itself is 16 bits wide. Its declaration probably has to change from Byte as well. I still need to check the element type of fcsTab, and how fcs is written after the closing DLE: both bytes, in what order, and whether a checksum byte equal to DLE or END gets escaped. A test should encode a frame with a known 16-bit CRC whose payload contains both a DLE and an END byte. It should then check that changing an early payload byte changes the checksum.